A comment about dirt being forced to 15 on every pass sits above the branch that seeds a random odometer value, far from the dirt assignment it explains. It misleads anyone reading that branch. The explanation should sit beside the dirt-level assignment it describes.

In this block the comment saying dirt is forced to 15 on every pass, so washing does not last while the vehicle is over the limit, sits inside the branch that runs when VEHICLE_KM_COUNTER reads 0. That branch only writes a random km value with rnd.Next(100, 10000) into slot1. The dirt assignment, PersonalVehicle1.DirtLevel = 15.0f, is in the else branch, after the EngineHealth clamp to 200 and just before SET_VEHICLE_ENVEFF_SCALE. A reader of the first branch is therefore told about behaviour that branch does not have.

The fix is only to move the two comment lines so they sit directly above the DirtLevel assignment. I won't reword them, because the wording already fits what the else branch does. No code behaviour changes, and nothing else needs touching. There is no runtime behaviour to test. A build is enough to confirm the code still compiles.